On the contract change page under Renting/Contract/Change, users cannot properly start or save a change request. A new change form should open already filled with the contents of the contract being changed. It should get its own fresh identifier and start in the "未启动" (not started) status. Saving should insert a new change record or update an existing one, then register it with the approval workflow. The page also still references old namespaces that should go. This matters because contract changes are meant to go through the same approval flow as contracts and royalty charges.

The change page in M_Main.Renting.Contract.Change has no routine of its own to prepare a new change form. It also has none to persist the form and hand it to the workflow control. Its using list still pulls in ELBELIA.BLL.Renting, M_MainRenting, ELBELIA.Model.Contremind and ELBELIA.BLL.Contremind. After the move from the HM namespaces to ELBELIA, those probably either no longer resolve or are no longer needed here. I'll drop them, keeping Model.Renting and the WorkFlow namespaces that the new code uses. Whatever in the page calls the add and save steps still needs a look once these routines exist.

The sibling pages already share a pattern that the workflow control expects. The Royalty page and the Register page fill a model from the form with BaseControl.GetControlRow and AppGlobal.FillModel. They build SQL with SqlBuilderHelper and run it through DbHelperSQLP. Then they call SaveForm and copy the BussList Id and BussId into WorkFlowManage.InstanceId and BussId. I'll follow that pattern rather than go through a BLL class. Dropping the BLL usings points the same way, and keeping the pages alike makes the workflow wiring predictable.

For the add path, I prefill from View_Tb_Renting_ContractFilter, only when ContractID has a value. The id gets its single quotes doubled, and deleted rows are filtered by ISNULL(IsDelete,0)=0. Ordering matters. BindControl writes the contract row into the form, and that may overwrite the ID control with the contract's own id. So ContractID is set from the row's ID, and only after that do I assign a new Guid to ID and set AuditStatus. If the contract isn't found, the form simply stays empty apart from those two fields.

On save, the add branch stamps WorkStartUserCode, WorkStartDate, AddUserId, AddTime, OrganCode, AuditStatus "未启动" and IsDelete 0 before generating the insert. The edit branch stamps UpdateUserId and UpdateTime. It excludes ContID, ContractID, OrganCode, AuditStatus, the work-start fields, IsDelete and the add/delete audit fields from the update, so an edit cannot move a change onto another contract or reset its status. Exceptions surface through HDialog.Info with the message passed through JavaScriptStringEncode, the same way the other pages report them. I need to check how an OpType other than add or edit reaches ExecuteSql, since strSql stays empty in that case. Tb_Renting_ContractChange also has to carry all the field names used here.

A test should check several things. A new form for an existing contract shows that contract's data. ContractID equals the contract id, and ID is a new Guid different from it. Saving an add inserts one row with AuditStatus "未启动", IsDelete 0 and the login organ code. Saving an edit leaves ContractID and the add fields unchanged. After either save, WorkFlowManage holds the ids returned by SaveForm.